The daily task protocol handlers no longer compile against the current manager and player-data APIs. DailyTaskManager is reached as a static Instance property instead of through its accessor call, and the team reward path calls a player-data method for team exp and level that the rest of the project no longer uses. Bring these handlers in line with the current APIs so that task updates, daily resets and score rewards keep working.

Three handlers in this file call DailyTaskManager.Instance as a property: the task update handler (UpdateTask with taskID, progress and false), the reset handler (ResetDaily, then refreshing the DAILY_TASK red point) and the score handler (GetDailyTask). Elsewhere singletons such as GameContext.Instance() and AnalyticsManager.Instance() are called as methods, so DailyTaskManager probably exposes Instance() the same way. That should be checked before editing, because a property and a method of the same name cannot both exist. The score handler also calls SetTeamExpLevel for stTeamRewardInfo. The PvP, snatch and PvE handlers are moving their team exp and level updates onto a single setter, SetExpAndLevel, so I route this one there too rather than keep a one-off wrapper.

The control flow stays the same. An unknown task id is still ignored, the team exp update still runs only when stTeamRewardInfo is non-null, and Notify still fires with the result and taskID. What I need to confirm is that SetExpAndLevel overwrites exp and level the way SetTeamExpLevel did and does not add to them, because the server sends new absolute values in iNewExp and iNewLevel. A test should check that a score response sets the player's exp and level to exactly those values. It should also check that an unknown task id still leaves the team info applied and still triggers the notify.